The live-show, leaderboard and live-room tests repeat the same setup in many places. They log in, open the building, feed the room list, wait for the window and join Bob's room, each time written out by hand. The hosting flow exists twice, and the two copies have drifted apart. Checks that the server received nothing, or received something a given number of times, reach into the server's received list under a lock. I want each scenario read as its intent and built on shared, consistent steps, so that a change to one flow is made in one place.

Today almost every test in this class opens with the same block: log in, pick the "LiveShow" or "LeaderBoard" building, send the canned rooms or first-board answer, then spin until the window is shown. `JoinRoom(int idx)` takes an index, but every caller passes 1. It returns the map, and nobody uses that return value. `HostRoom` logs in and opens the list by itself, without waiting for the (14,1) request. The hosting test then repeats the whole hosting flow inline, and the two copies differ. The helper sends "Start: abc" and never checks the (14,2) and (14,3) payloads. The test uses "abc123", asserts the exact bytes, and also covers the empty-title 411 dialog and the Text 683 label. There is also a stale comment about letting frames run for some seconds. It sits above the `Rooms` constant, which it has nothing to do with.

My plan is to break the live flow into three steps that each do one thing. `OpenLiveList` goes from a fresh login to the "LiveShow" building, waits for (14,1), sends `Rooms` and waits for `LiveUI`. `Join` clicks cell 1 (Bob's RoomB), answers (14,4) and dismisses the 404 message. `JoinRoom` is `OpenLiveList` plus pooling the grid plus `Join`. The last scenario can then rejoin after the host closes by calling `Join` alone, instead of copying its four lines. I keep `HostRoom` separate from opening the list. The hosting test needs to click CreateBtn once as an unapplied player, see "Only contestants can use this." and dismiss it before hosting. The callers in the doll and watch-reward tests will call `OpenLiveList` first. I fold the richer version into `HostRoom`: the empty-title 411 check, the exact 14 2 and 14 3 byte assertions, Text 683, and "abc123". Every hosting scenario then exercises the same checked path. `HostRoom` ends by clicking past 408. That adds one dismissal to the hosting test, which before stopped right after showing 408. Its final assertions on the title and `LiveRoomDone` should not depend on the dialog being open, but I'll confirm.

For the leaderboard, `OpenLeaderBoard(answer)` logs in, opens the building, waits for `LeaderBoardUI`, asserts "11 1 []", sends the answer and waits for `LeaderBoard.Instance.LatestKind == 1`. The first test used to wait on `LeaderList.Count == 2` instead. Now it will assert the count after the kind wait, so I need to check that the list is filled no later than `LatestKind` is set. If the kind is set before the rows land, that assertion could be flaky. Text 301 will be checked after the answer rather than before it, which still looks sound.

For window opening, a shared `Harness.Opened<T>()` should replace `Until(() => Harness.Shown<T>())` everywhere. The contest tests already want it to return the controller. Counting goes through `Harness.Count(main, sub)`, which the contest tests already use. A shared `Harness.NotSent(main, sub)` replaces the pattern of `Frames(10)` followed by `lock (GameServer.Received)` and `DoesNotContain`. The profile tests currently keep their own private `NotSent`, and the games tests use their own frames-then-`Sent` check. Both should move to the shared one. `NotSent` has to wait long enough on its own, because I'm dropping the explicit `Frames(10)` at the watch-reward and popular-board call sites.

One edge I'm watching is the prefix matching. The old checks matched "11 7 " and "14 14 " with a trailing space, while the profile helper matched "main sub [". The shared helpers must not confuse sub 1 with sub 14, whichever form they use.

The tests should still pin down the same behaviour: the exact request bytes for create, start, chat, join and follow; the three-then-refused chat count; a single (14,8) request for the viewer card; no (14,14) request before ten minutes and exactly one after; and no further (11,7) request once the popular board reaches its maximum. After the refactor I'll run the whole class to confirm nothing lost coverage.